The well-header QC routine that loads scout-check and scout records is hard to follow because of misleading names. The bottom-hole structure filled from the scout-check tables has a name suggesting "dep" data, and the surface structure for the same source is called "input". Also, the lat/long-to-XY conversion stores its results in locals named `y` and `x` and then assigns them crosswise to `inputX` and `inputY`. This reads like a coordinate swap bug even though it is not one. I want the names to say which data source each structure holds and the conversion to read naturally, with the QC results exactly as they are today.

The routine builds two pairs of structures. A bottom structure and a surface structure are filled from `m_well_offshore_ScoChk` and `m_well_loc_ScoChk` when scout-check data exists. A second pair, `eSCOBott` and `SCSurfScout`, is filled from the scout tables. At the end the pairs go to `QC_Surface_Info` and `QC_Bottom_Info`. The scout-check surface structure gets `Source = '1'` and the scout one gets `Source = '2'`, and `QC_Bottom_Info` stamps the same codes on the bottom structures. So the structures are plainly "scout check" versus "scout". Yet the scout-check ones are called `eDepBott` and `SCSurfInput`, which suggests a different source or user input. Anyone reading the QC comparison has to trace the assignments back to work out which side is which.

The coordinate conversion is the worse part. Both the scout-check and scout blocks declare `y` then `x`, call `m_EgLibWell.LLDRV_OOSA(lat, lon, ref y, ref x, ...)`, and then set `inputX = Math.Round(y, 2)` and `inputY = Math.Round(x, 2)`. The third argument ends up in `inputX` and the fourth in `inputY`, so the result is correct. But every reader who sees `inputX = y` suspects a swap. I want to name the locals after what the call writes into them. The third argument becomes `x` and the fourth `y`, and the assignments then read straight across. This keeps exactly the same data flow: whatever lands in the third slot still goes to `inputX`. I am deliberately not "fixing" the order by swapping the assignments alone, because that would really change behaviour.

I considered leaving the names alone and adding a comment about the crossed assignment. Comments like that drift, and the parameter names in `QC_Bottom_Info` (`eBottDB1`, `eBottDB2`) are just as vague, so renaming is the better fix. I'll call the scout-check bottom `eSCOCHKBott` to sit next to the existing `eSCOBott`. The scout-check surface becomes `SCSurfScoutCheck` to match `SCSurfScout`. The final calls pass the renamed variables in the same positions, so argument order into both QC methods is unchanged.

Related cleanups in sibling code fit the same goal. `QC_Bottom_Info` renames its parameters to `eScoChkDB` and `eScoDB`. A surface compute struct loses a stray "2" suffix. In the SPBH reader and `Output_QC_Final`, a filename local and structs named `ePBHL`/`ePBHL1` get names that describe header input and surface input. None of these alter logic. I need to catch every use of each renamed identifier, because a missed one either fails to compile or, worse, binds to another variable of the same type in scope. That is why I'm also checking that no other local in the method is already called `x` or `y`.

There are few edge cases, since this is a rename. The main one is that `lat` and `lon` still pass through `(float)` casts before the call, and that stays as is. The `Math.Round(..., 2)` precision must also stay on the same values. When scout-check or scout data is absent, the structures remain default-constructed apart from the surface header fields. Nothing in their initialization changes.

A test should show the refactor is behaviour-neutral. For a well that has both scout-check and scout records, the `inputX`/`inputY` values on both bottom structures should match what the current code produces. The surface and bottom QC panels and the final QC log should come out identical. Swapped easting and northing values in that comparison would be the signal that I mis-ordered the call arguments.